When the guild sign-up (applicant) list is reloaded after an applicant is accepted, rows left over from the earlier, longer load still show. The list should show only the applicants the server now returns, each once, so masters do not see stale entries.

Right now the reply handler keeps `m_singupSlots` across loads and reuses slots by index. It only instantiates new `SingupSlot` objects under `ContentParents[1]` when the reply has more rows than there are slots. When the reply is shorter, for example two applicants left after one of three is accepted, the slots past the reply's row count keep their old contents and stay visible. That is how a stale applicant ends up on screen. I could destroy the surplus slots or trim the list. The simpler fix fits the existing reuse-by-index pattern: hide every cached slot first, then re-activate each reused slot as its row is filled. Newly instantiated slots are probably active by default.

The other sign-up loader in the partial `ServerFunction` builds the same list from `User_id` and has the same gap, so it gets the same hide-then-show treatment. Its comment also needs updating. A test should found a guild with three applicants, accept the first, switch tabs away and back, and check that the active slots' names are exactly the other two, each once.